The timer fields in TouchLayer, Chef, Customer and CityManager are named `local_fTimeCount`, which reads as if they were locals. They are actually member fields, and other classes even reach into TouchLayer's. They should follow the project's `m_` member naming so readers aren't misled. Behaviour must stay exactly as it is.

In TouchLayer the press timer is a public field, hidden in the inspector, named `local_fTimeCount`. Update resets it on mouse-down and adds `Time.unscaledDeltaTime` while the button is held. Once it reaches `m_fMoveDelay` it sets `m_bCanMove`, and it is zeroed again on release. Its siblings `m_bDown` and `m_bCanMove` already use the `m_` prefix, so only the timer's name is off. I'm renaming it to `m_fTimeCount` and leaving every comparison and reset untouched.

The field is public, and UIManager writes `touchLayer.local_fTimeCount = 0` when it resets the touch state. That call site has to change at the same time or the project won't compile. Chef, Customer and CityManager each have a private field with the same name, and I'm renaming those too so the convention matches everywhere. In CityManager I'm also tidying small things nearby: the local `MainCamera MainCamera`, the redundant cast, and the extra semicolon.

Serialization shouldn't matter. The TouchLayer field is `[HideInInspector]` and the others are private. Even so, I'll check that no prefab or scene relied on the old serialized name. A quick play test should confirm that drag-to-scroll still waits for the delay before moving.